The encryption helpers EncryptText and DecryptText do not say what they return, and callers cannot rely on getting null when something goes wrong, for example when decrypting with the wrong key. Both methods should clearly return null on any failure, never a partial or leftover value, and their documentation should state this, including the empty-input cases, so callers can check for failure.

Both methods start with vResult set to null, do their work inside a try, and on an exception only write ex.Message to the console before returning vResult. If anything in the try assigns vResult before a later step throws, that value probably leaks out, and the caller cannot tell a failure from a real result. The most likely case is DecryptText with a wrong key, where the failure can surface late. I'd rather not rely on where the exception happens. So I reset vResult to null inside each catch, which makes the failure result fixed no matter how far the try block got. Adding a separate success flag or rethrowing would change the signature or behaviour that existing callers depend on, so the small reset fits better.

The empty <returns> tags also need filling in. They should record the contract as it stands: EncryptText gives null for an empty text or an error, and DecryptText gives an empty string for empty input and null for an error such as a wrong key. I still need to check that the empty-input branches really behave that way. Tests should cover an encrypt and decrypt round trip, decrypting with a wrong key returning null rather than a garbled or partial string, and the empty-input cases of each method.